The unit test session descriptor code in the Rider backend has explicit casts that do nothing. Examples are the casts of `this` to `IUnitTestSessionRunWindow`, of `SolutionCriterion.Instance` to `IUnitTestElementCriterion`, and of every status filter to `IUnitTestSessionStatusFilter` when the filter array is built. There is also a temporary variable that exists only to be assigned to `TreeHost`. This clutter makes the code harder to read and review, and reviewers have to stop and wonder whether a cast matters. The code should read cleanly with no change in behaviour.

The constructor currently builds a `RiderUnitTestTreeHost` into a local named `riderUnitTestTreeHost`, passes `this` cast to `IUnitTestSessionRunWindow`, and then assigns the local to `this.TreeHost`. The local is used nowhere else in the lines around it, so I can assign the new tree host straight to `TreeHost`. The cast on `this` is probably redundant because the descriptor already implements `IUnitTestSessionRunWindow`. Passing it that way suggests so, but I still want to confirm it against the class declaration and the constructor parameter type. I also need to check that no overload of the `RiderUnitTestTreeHost` constructor makes dropping the cast pick a different one.

The empty-reason logic calls `myElementRepository.Query` with `SolutionCriterion.Instance` cast to `IUnitTestElementCriterion`. If `SolutionCriterion` implements that interface and `Query` has a single overload taking the criterion, the cast is just noise. If there is another overload, for example one taking a more specific criterion type, removing the cast could change which one is chosen. I need to check the repository's `Query` signatures before dropping it.

The status-filter factory returns an `IUnitTestSessionStatusFilter[10]` initializer in which every element is cast to the element type. Array initializers convert each element implicitly to the declared element type. So as long as each filter variable's type implements `IUnitTestSessionStatusFilter`, the casts add nothing. The order of the ten entries stays exactly as it is, which matters because the comment says FilterCount is filled by the same indices. Reordering them would silently mislabel counts, so I keep the sequence from `allTestsFilter` through `brokenTestsFilter`.

I considered leaving the casts as documentation of intent, but they hide which conversions actually matter and invite copy-paste of the same style. Plain implicit conversions are the clearer choice. Nothing else in the file needs to change, and the lazy progress bar setup next to the tree host is left alone. The real check is that the project compiles with no overload-resolution changes. A test, if any, should pin that the status filter array keeps its index order against FilterCount, and that `EmptyReason` still becomes `TreeIsEmpty` when the repository holds solution tests and the all-tests total is zero, and `FilterIsNotEmpty` otherwise.